The designer's profile test buttons need to run a recognition profile on its own, outside a process, and today the recognition calls make that awkward. An OCR test cannot tell the engine to skip its markdown output, and a barcode test has to supply a page list even when it means the whole file. Barcode profiles are also gaining a quality choice, normal or high performance, but reading always uses the slow, thorough search, so picking high performance changes nothing. Test runs should work from the profile alone, and barcode reading should follow the chosen quality.

Today `PerformOcr` takes a file, the settings and optional pages, process and document, but a caller cannot say "write no markdown", which is what a profile test from the designer wants. `PerformBarcode` makes `pages` a required argument even though `PerformOcr` already defaults `includedPages` to null. `ReadBarcodes` always builds its reader with `TryHarder = true`, and `AutoRotate` follows the 90/180/270 rotation flags. The settings class now stores a `BarcodeQuality` value and loads it as optional, so older profiles without the element probably come back as 0, which is `NormalQuality`.

For the markdown case I add an `overrideDisableMarkdown` parameter at the end of `PerformOcr`, defaulting to false, so existing callers keep compiling. None of the engines in this class writes a markdown file, so the flag has nothing to switch off here. I accept it and document that, so the designer's test call has the same shape as the process call. For barcodes, `pages` becomes optional with a null default, as `includedPages` already is. I still need to check that the body of `PerformBarcode` treats a null list as "all pages" and does not dereference it.

For quality, I pass a plain `tryHarder` bool into `ReadBarcodes` and keep it static and narrow, the same way `rotated` is passed. The alternative is handing it the whole `BarcodeSettings`. I set it from `settings.BarcodeQuality != BarcodeQualities.HighPerformance`. Only an explicit high-performance choice turns the thorough search off. Normal quality, any other value the enum holds, and older profiles loaded without the element all keep `TryHarder` on, as it is today. Rotation handling and the `PossibleFormats` fallback to every symbology stay as they are.

Tests should check several things. A high-performance profile reads with `TryHarder` off, and a normal one with it on. `BarcodeQuality` survives a save and reload through XML, and a profile without the element loads as normal quality. `PerformBarcode` runs without a page list and covers every page. `PerformOcr` with the override flag gives the same results as without it and leaves no markdown file behind. The designer side, such as the MIP handler's new constructor for profile tests, changes alongside this.